When a plug-in's Initialize fails, for example a window whose business logic does not load, the caller only gets a TargetInvocationException wrapper. Its error box and LogBuch then show a generic message instead of the real failure. The real exception should reach the caller unchanged. A plug-in that cannot continue (FatalPluginErrorException) should still just not be created, as now.

Right now the loader calls iPlugin.Initialize(PHI.InitInfo, ObjectBag) inside a try. It catches every Exception and rethrows it wrapped in a TargetInvocationException. That makes any failure look the same as a plug-in that refuses to start. The caller's error handling only sees the wrapper, so the error box and LogBuch lose the original type and message. I'll narrow the catch to ErrorHandling.ErrorHandler.FatalPluginErrorException. Only that case keeps the wrapper, which the host probably traces as "plug-in not created". Everything else propagates as it is.

I considered unwrapping the exception on the caller side instead. I'm not doing that, because it would need every caller to tell the fatal case apart from other failures. A short comment at the call site will record the intent.

A test should pin down both paths. An InvalidDataException("BL") thrown from Initialize must come out of GetPlugin with its type and message intact. A FatalPluginErrorException must still come out as TargetInvocationException.